In CalculateTextureMemorySize, the local accumulator is called getSize, but it holds a count of texels, not a size in bytes. The name misleads anyone reading the memory accounting. It should say what it holds, and the computed texture memory size must stay exactly the same.

CalculateTextureMemorySize walks mTK2DCollectionData.inst.textures and adds width times height for each texture into a local named getSize. It then multiplies by 4 to get mTextureMemorySize, because it assumes 32-bit textures. The local is a pixel count, and the byte conversion only happens in that final multiply. A name like getSize reads as if it were already the size, or even a method, and that invites someone to double-apply or drop the ×4. I'm renaming it pixelCount. It is a purely local rename.

I'm not restructuring the calculation or changing how bytes are derived. The textureMemorySize value that the memory pool accounting reads must not change. The same naming cleanup fits other unclear names across the project. No call sites are affected because the variable is local. A test, if any, should only confirm that mTextureMemorySize still equals the summed texel count times 4.